Creating a microbiology work order from a quote that has already been sampled has no automated coverage. Today nothing checks that the order comes out flagged as micro, carries the quote's observations, lists the quoted determination and records the payment, or that the quote is then marked as used. Nothing checks that an unknown quote is rejected either. I want a test through `CreteMicro` that exercises this path end to end, so that regressions in the quote-to-order flow show up before they reach users.

The work order tests already cover regular orders: creation, detail lookup and editing with split payment methods. The micro path, where a quote with sampled determinations becomes a work order, is not exercised at all. That path depends on much more seeded data than a plain order, and that is probably why it has been skipped. I want a test that builds a realistic quote chain and then calls `CreteMicro` through the same `WO` helper the other tests use.

The seeding is the hard part. On top of what `Orders.Seed` gives me, I need an `ExamMethod` marked `firstOption` and active for the seeded exam. It gets its own `AppCodeMethod`, `AppCode`, `InfoAnalyte` and `Method`, because the service probably resolves the exam's method when it builds work order exams. Then I need a `Quoter` with observations "AGUA", a `TypeSamples`, a `QuoterTypeSamples` with a folio, a `Sampling` for that quote, a `QuoterDeterminations` priced at 500, a `DetailSample` tied to the sampling, and a `QuoterDeterDetails` that links the determination to the quote's sample. Keys generated by the store have to exist before dependent rows use them, so I save in stages: the quote and sample type first, then the quote sample and sampling, then the determination and detail sample, and the link last.

One detail is unclear to me: the sample id seems to be read both as the type sample id (through `QuoterDeterDetails.id_quoter_type_samples`) and as the quote sample id (through `DetailSample.id_quoter_type_sample`). I don't want the test to depend on which reading the service uses, so I fix both `id_mic_type_sample` and `id_quoter_type_samples` at 900. That way either join finds the row. A short comment explains why the ids coincide. `Sampling` probably collides with another type name in scope, so I fully qualify it, and I add a using for the `Kernel.Entities.Configuration.Micro` namespace for the other micro entities.

The assertions should pin down the observable contract. The call returns "OK". Exactly one work order exists for the seeded branch. It has `is_micro` set, it copies the quote's observations, it has a single exam for the quoted exam, and it has a single payment of 500 from the cash method passed in `listPayMethods`. After creation, the quote's `used_at` is set, so the same quote cannot silently feed another order. I put the main checks into one tuple comparison so a failure shows every field at once.

For the edge case, calling `CreteMicro` with `id_quoter` of -1 should throw `KernelNotFoundException`, not fail deeper with a null reference. This test only adds coverage; no production code needs to change for it, though if it fails, the seeding assumptions above are the first thing I will look at.